Toggling the IsValidRUTOtr or IsValidIdAdicOtr flag clears the related value by going through its public property, which can trigger that property's own side effects. Changing the flag should only reset the stored value and record the requested state, consistently across every document class.

When the requested value differs from m_IsValidRUTOtr, the setter for IsValidRUTOtr clears the value by assigning RUTOtr = "". It then writes m_IsValidRUTOtr. IsValidIdAdicOtr does the same with IdAdicOtr. Because the clear goes through the public property, any logic in that property's setter also runs. That logic probably marks the value as valid or re-enters the flag setter. In the worst case this could recurse, and at the least it does work that the following line overwrites anyway. I still need to look at what the RUTOtr and IdAdicOtr setters actually do.

The smallest fix is to clear the backing fields m_RUTOtr and m_IdAdicOtr directly. The result is then just an empty value plus the flag the caller asked for. Refactoring the value setters would ripple further. The same pattern exists in several classes, so each copy needs the same edit. A test should toggle each flag both ways and check two things: the value reads back empty, and the flag equals the requested value with no reentrancy.